Getting a file's small icon should never throw. Today, if the call into shell32 fails (for example, shell32 is not available where the code runs), the exception escapes instead of yielding the blank 16×16 bitmap the function already returns when the icon cannot be built.

The function in ModCerca fills argInfo by setting szDisplayName and szTypeName to null-padded strings of 260 and 80 characters, so the marshalled size matches. It then calls SHGetFileInfo with SHGFI_ICON Or SHGFI_SMALLICON. Only after that does it enter a Try that converts argInfo.hIcon through Icon.FromHandle(...).ToBitmap and returns a new 16×16 Bitmap in the Catch. The P/Invoke call sits outside the Try. A DllNotFoundException, an EntryPointNotFoundException or a marshalling error from SHGetFileInfo therefore skips the fallback and reaches the caller, probably a list or tree that draws file icons.

The smallest fix is to move the SHGetFileInfo call inside the existing Try and to update the comment so it also covers the case where shell32 cannot be called. I prefer this to a separate Try or a check before the call, because both failures should end the same way. Callers keep getting a bitmap either way. A test should show that the function returns a 16×16 bitmap when the native call fails, and still returns a real icon for an existing path.